The patient download form no longer builds against the updated shared libraries. The connection helpers, the logger type, the client factory, the synchronisation type values and the doctor view interface have all changed shape, so this form fails to compile. The main tray application has the same problem. The form still has to do what it does today with the new libraries: open the local database, connect to the cloud, bulk-load the patient list, download patients and upload guest doctors. Until it compiles again, nobody can ship a build.

The form takes the connection string from SQLUtility.GetParamsFromDSN(MilleDSN) and appends "Include Error Detail=True", so Npgsql puts server error details into its exceptions and they reach the log. It creates its logger with CreateLogger<Logger>() and builds the cloud client with ClientNewRRS.CreateInstance(ref _pa_medi, password, _logger, titolareSpecifico). The patient download passes Synchro.synchro_type.download, and the guest doctor upload passes synchro_type.upload. The view stub satisfies IView_Doctor through an empty title_text setter. The updated libraries break each of these calls. The other form in this project runs into the same breakage, and I am porting it the same way so the two stay consistent.

The connection helpers now sit in GenericUtils under the Utility namespace, and the DSN lookup is called GetParamsFromDnsName. I am switching to that and importing Utility and NewRRS. I am also dropping the appended "Include Error Detail=True", as the main form does. That changes behaviour: Npgsql exceptions will no longer carry server detail unless the new ConnectionString() adds it itself. I still need to check what it produces. The comment that explains the suffix goes away with the suffix.

Once NewRRS is imported, the bare name Logger probably becomes ambiguous or points at a different type. I am qualifying it as LibNewRRS.Logger so the category type is the one we mean, and the rest of the logging setup stays as it is. CreateInstance now takes a bool right after the password. The main form passes true, and I am doing the same here so both connect the same way. I still need to read what that flag controls in the library before I trust the value. The comment about _pa_medi being passed by ref stays accurate.

The enum values download and upload no longer exist. For the patient refresh in updating_data, Primo_Download is the closest remaining value. For both guest doctor loops, Guest_Multi fits: the one that deletes each guest after its upload, and the one that re-uploads every doctor from get_list_doctors. I am not keeping the old names through aliases, because the library owns the enum. The risk is semantic, not syntactic. If Synchro branches on these values, a wrong pick would compile and then sync the wrong way. So I need to read how updating_data and Synchro_Guest_Doctor treat Primo_Download and Guest_Multi. That includes whether Primo_Download implies a first full download rather than an incremental one.

Two smaller changes are needed. IView_Doctor now declares set_title_text(string) instead of a settable title_text, so the no-op stub becomes a no-op method. In the COPY block, I am calling writer.Write with the array, offset 0 and the array's length. The single-argument overload is probably no longer available on the writer type in play, and passing the full range keeps the same bytes going into the stream. The surrounding comments about column order and unchecked new rows still hold, because the data written is unchanged.

Testing needs a real run, not just a clean build. Downloading patients should load the same rows as before, and a patient who was already checked should stay checked. Both guest doctor paths should upload. In the loop that deletes, the local delete should still happen only after the upload succeeds. A failed upload should still stop the loop before Delete_Doctor runs. I would also force a database error and look at what the log now records, to see what dropping the error-detail option costs.